The deflate decompressor's logging is hard to follow. Its logger field and constructor parameter use a type with an unclear name, the fallback used when no logger is passed has an unclear name, and every log call goes through a helper whose name says nothing. Anyone checking what gets logged has to look each name up. The logging types and helper should have descriptive names here and in every other file that uses them, so the code reads plainly. Behaviour must stay exactly the same: same levels, category, message text and fallback when the logger is null.

Right now `DeflateDecompressor` keeps a `logger` field of type `zzhrw`. The constructor takes a `zzhrw` too. If the caller passes null, it swaps in `sjfcc.tadxb`, which is probably a do-nothing log, so later calls never need a null check. Every log statement goes through `wrgwi.fjtce(logger, level, category, format, args)`. In the lines I'm touching, that means one Error entry just before `InvalidCompressedDataException` is thrown, which happens when `matchDistance` is greater than `outputWindow.yoqrv`. It also means several Debug entries while a block header is read: the last-block flag, the padding step for stored blocks, and the fixed-block and dynamic-block cases. All of them use the category "Deflate".

None of this is broken. It is just hard to read. The names `zzhrw`, `sjfcc`, `tadxb`, `wrgwi` and `fjtce` say nothing about what they are. Someone reading the invalid-distance path can't tell whether `fjtce` formats text, writes it, or does something else. Other parts of the project use the same names, for example the CRL helper and the certificate validator. So clear names only pay off if they are used everywhere at once.

I'll use `ILibraryLog` for the logger abstraction that the decompressor stores and accepts. `LibraryLog.Null` will be the fallback, and `LogHelper.WriteFormat` the formatting call. Elsewhere the concrete `LibraryLog` shows up as a parameter type. Here I keep the field and parameter as the interface, because that is what the current `zzhrw` type is for, and narrowing it could break callers that pass their own implementation. One option is to add descriptive wrappers and leave the old names in place. I'd rather not, because it leaves two names for one thing and keeps the lookups I want to get rid of. Renaming the types and members themselves gives one name each and changes nothing at runtime.

Things I need to keep exactly as they are: the null check in the constructor must still pick the no-op log, so a null logger never causes an exception later. Every format string and argument array stays the same. That includes the long invalid-distance message that reports the distance, the enhanced flag, the symbol, `DistanceBase`, `DistanceExtraBits` and `BitMasks[extraBits]`. It also includes the hex `blockIndex` in the debug lines. Levels and the "Deflate" category stay as they are too, so anyone filtering logs sees no difference. Other unclear names in this class, such as `tpxxj`, `yoqrv` and the `HuffmanCode` members, are outside this logging cleanup, and I'll leave them alone.

Every file that refers to the old logging names has to switch in the same step, or the build breaks. That covers the CRL helper, the OCSP and timestamp helpers, the chain validator and the decompressor's callers. I still need to search the whole project for `zzhrw`, `sjfcc`, `tadxb`, `wrgwi` and `fjtce`, including any reflection or string lookups, before I call this done.

For tests, first the project must compile with no leftover references to the old names. A decompressor built with a null logger should decode valid deflate data without throwing. With a capturing logger, a stream with an invalid back-reference distance should produce exactly one Error entry in the "Deflate" category, with the same text as before, followed by `InvalidCompressedDataException`. Decoding stored, fixed and dynamic blocks should produce the matching Debug messages with an unchanged hex block index.